The mail config method that fills in the sender and recipients is spelled "SetAddreses". That misspelling shows up in every caller, including the add-in's mail forms and the tests, and it makes the method hard to find. Rename it to SetAddresses, with the same behaviour, and update every place that calls it.

The mail config class has a method SetAddreses that takes a MailMessage by ref. It sets From and then adds each recipient from To, split on ';', with empty parts skipped. The name is just a typo. The contact form calls it here, the free-quote form calls it, and a test calls it while checking that a trailing ';' adds no empty recipient. I could keep the old name as a forwarding alias, but I think that adds clutter. A direct rename is cleaner, provided every caller in the project is updated together.

The body of the method stays as it is. Only the identifier and its call sites change, so how addresses are split and added should not change. Other projects or scripts might still reference the old name, so that needs a look, along with any reflection or string-based lookup, though both seem unlikely. The existing test, once switched to the new name, still pins down that a trailing separator adds no empty recipient.